Hotfix code has no working request/reply path. Rpc requests raised from hotfix code are never answered, because nothing in the hotfix layer listens for the incoming requests. The replies, which come back as the global CoreEvent message, are also never routed to the pending callbacks. Requests should be served and their callbacks should fire while the hotfix DLL is loaded. Everything should be torn down cleanly when the DLL unloads.

Today DllLoaded registers only the "NewCoreEvent" listener, and DllUnLoaded removes only that one. The startup routine wires NpcEvent, PlayerEvent and RoleEvent, but nothing for Rpc. RpcHandler.AddListener is about to gain subscriptions for its request messages (messageListener, messageListener2, messageListenerAny). That only helps if something calls it, so I'll call it next to the other RegisterListener calls during startup. I'll call RpcHandler.RemoveListener in DllUnLoaded, so a reload does not leave duplicate handlers behind.

The replies arrive as Baidu.VR.Zion.Global.Message.Type.CoreEvent, a different channel from "NewCoreEvent". I'd rather not fold them into OnCoreEvent. Instead I'll add a small OnRpcReply that casts rMessage.Data to CoreEvent and passes its type and data to Core.Rpc.ProcRpcCallback. It gets registered and removed symmetrically with the existing listener in DllLoaded and DllUnLoaded. The cast assumes every message on that channel carries a CoreEvent payload, which I should confirm. ProcRpcCallback also needs a look to check it copes with types that have no pending callback. A test should check that a reply fires its callback exactly once, and that after a reload no handler is registered twice.